The extension files in the BES.Extend namespace still import namespaces from the server, control and FE-control parts of the product, like CommonParam, Server.FEControl, Server.BESControl and Control. They should build against only the libraries they actually use. That lets them be compiled and shipped without dragging in those server assemblies.

This file opens with using directives for Lorvolin.PRIVATRA.ICV.CommonParam, BES.Server.FEControl, BES.Server.BESControl and BES.Control. Other Extend files carry the same kind of leftovers: BES.Server, BES.Tables, COMMON.Result, Wcf, NetworkWin, DB and several more. Some of those files still use types from them. One builds its reply packs with DataPackID.BECResult, and those calls are moving to SendDataPack.NORMAL_DATA, so that import can go too. A database access class is also being added under BES.Base so that file can stop relying on the server-side DB layer. For this file I believe the four imports are unused. I plan to drop them and keep FESDK, Local, ErrorID, XmlSerialization and Linq.

The risk is extension methods or type names that resolve silently through one of these namespaces. The real check is a build with the project references removed. Anything that still resolves there points to a leftover dependency I have to move, not keep. I also need to check that no type name becomes ambiguous between the namespaces that remain. The behaviour of the file itself should not change.